Several type references in this module and its neighbours rely on partial namespace resolution, such as `Workflow.ActivitiesV1...` in the RuntimeMFRule code. That makes them fragile: a name can bind to the wrong namespace or fail to compile depending on the enclosing namespace and imports. They should resolve unambiguously to the intended `GartaNia` types, so the build is stable and the code reads clearly.

In `Model.RuntimeMFRule`, `SetMetaFormFields` takes a parameter typed `Workflow.ActivitiesV1.DesigneClasses.SetMetaFormFieldList`, and the private helper `SetMetaField` takes a `Workflow.ActivitiesV1.DesigneClasses.SetMetaFormField`. VB resolves that leading `Workflow` relative to the enclosing namespace and the imports. If some other `Workflow` namespace is reachable from here, or becomes reachable after a reference or import changes, the name binds to the wrong thing or becomes ambiguous. The intended types live under `GartaNia.Workflow`, so I'll spell out the full `GartaNia.Workflow.ActivitiesV1.DesigneClasses` path in both signatures.

I could add an import alias instead, but the neighbouring files take the same approach of qualifying each reference inline, such as `GartaNia.Fundamentals.General.MIN_DATE` and `GartaNia.Workflow.ActivitiesV1.UITypeEditors.Common.WorkflowEmailDocument`. Staying consistent with them keeps this local and avoids file-level side effects. Behaviour must not change. `SetMetaFormFields` still creates the list when it is Nothing, appends one entry per action and returns True, and the types are meant to be identical. The real check is a clean compile in which these references bind to the `GartaNia` types. Any callers passing these objects should need no edits, though that still needs a look.